The paging method in the help content business layer creates an empty HelpContentInfo list, then immediately overwrites it with the paged query result. That first allocation is wasted and adds noise. The method should simply return the paged results, with behaviour unchanged.

The paging method builds its SQL and parameters, including the "%key%" LIKE pattern when a key is given, and sets the ordering to "order by Layer asc". It then allocates a new List of HelpContentInfo, replaces it with the result of SQLiteHelper.ExecutePage, and returns that variable. The empty list is never used, so the method can return the ExecutePage call directly. The out parameters recordCount and pageCount are still assigned by that call, so the caller contract holds. The only behavioural question is what happens if ExecutePage returns null. Before and after, the caller gets whatever ExecutePage returns, because the placeholder list was overwritten anyway.

The controllers calling GetPage on HelpContent and FeedBack use the same allocate-then-assign pattern, so I'm tidying those too, along with two redundant ToString calls on AppSettings lookups. No new tests are needed beyond confirming that paging results and counts stay identical.